The wall form's tests don't cover several behaviours we rely on. Choosing a 6 in concrete block should give a single curtain of steel at mid-depth. Typing a lone decimal separator into a numeric box should show the usual message and keep the previous value, including when closing the form triggers a refresh, instead of crashing. The interaction diagram and moment magnifier should agree on their references: the zero-steel-stress point, the nominal Po kept when the factored graph is shown, and the M1/M2 ratio. These need regression tests.

This work only adds tests, so I'm pinning behaviour the form probably already has rather than changing it. I reuse the existing helpers: Open with a demo CalculationResult, Get for controls, Raise for events, Enter for text boxes, Model to read the view model, and FormInput.Answer to close pop-ups. The first test picks the masonry material (index 1) and then the 6 in block (index 1), and raises OnSelectionChangeCommitted because setting SelectedIndex in code does not fire the committed event. After that, Geometry.Curtains should be 1 and Calculations.BlockBarLocation should be "Center". For the bad input, I enter "." into textBox_fc and textBox_H inside an Answer scope that closes any window titled "Message". WallHeight must stay at the demo value of 10.0. I also close the form inside that scope, because closing refreshes once more and shows the message again. If I closed it outside the scope, the test would hang.

The second test uses demo inputs that make the reference points easy to check by hand. concDistribution is 2, showNominal is "n" (so the factored graph is drawn), and the eccentricities are -2 and -6. With one curtain at t/2 and zero steel stress (k = 1), c is 3.25 in, so Fc_fs0 should be about 3.4 × 0.85 × 3.25 × 12 ≈ 112.7 kip/ft and Fs_fs0 should be exactly 0. I use a band around Fc rather than equality because of rounding.

OutputVariables.Po should stay nominal (3.4 × 78 + 56.6 × 0.2 ≈ 276.5) even though the factored graph is shown. This catches the factored graph overwriting the model's Po. Finally, with both end moments negative (single curvature), AmplifiedVariables.M1m2x[1] should be 0.5, which fixes the sign convention the magnifier uses.